The calls that fetch data from the Integrator for the e-shop connectors (WooCommerce, Magento, PrestaShop) pass the search mode as a bare number, such as 1 or 3. Nobody reading these calls can tell whether a request filters by a condition expression or by some other option. The same number also appears where the intent seems to differ, for example in a document-status query. Each request should state its search mode by name, so it is clear what it asks for and new calls are harder to get wrong.

In this facade, every parameter object built for Integrator.Get sets Search to a literal. The product upload and update requests on Towary, and the attribute definition upload, use 3. The product delete and attribute definition delete requests use 1. The delete requests also carry a Condition string, such as the one checking Akcja == "Delete" and ZapisTabela == "FeatureDefs", so 1 is probably the mode that applies that condition. Nothing in the call tells the reader this. The same literal 3 also appears in the WooCommerce order-status request on DokHandlowe, where it plainly means something other than product options.

I want a named set of search modes. Condition and Options cover the cases here, and StatusFinalized covers the order-status query. Every call site across the connectors switches to these names. A comment beside each number would not stop the next call from using a wrong literal. Whether Search itself becomes typed by the enum, or the enum is cast, still needs a look at the parameters class.

The key edge case is the number each name resolves to. Each name has to carry exactly the value the Integrator currently receives at that call site, or synchronisation quietly changes behaviour. That matters most for the order-status query, whose old value was 3, and for the delete requests that rely on their condition. Other connectors and facades that still pass literals need the same sweep. A test should assert, for each request builder, that Search resolves to the same value the request sent before.